The LINE notify admin page (HQ_LineNotify2) carries unused local variables in several grid event handlers. These are objects that get created or looked up and then never read. They clutter the handlers, trigger compiler warnings and waste allocations on every callback. The page's behaviour must stay exactly the same.

In ASPxGridView1_HtmlDataCellPrepared the handler creates a mainfunc instance and casts sender to ASPxGridView, but neither value is used, so the body does nothing. ASPxGridView2_RowUpdating likewise builds a mainfunc it never touches. The sender cast in that handler does feed the PROC_GROUP column lookup and the check-box list search, so it has to stay. Further down, inside the NEWPMSEntities using block, the method creates a LINE_clientdoc_d and calls FindControl for ASPxGridView1, and probably neither result is read afterward. The mainlib in that same block is probably still used and stays. Before dropping anything I will confirm each name has no later reference in its method.

I am leaving the now-empty HtmlDataCellPrepared handler in place rather than deleting it, because the markup probably wires it up. Removing it would need a matching change in the .aspx, and this cleanup should stay within this file. The mainfunc and LINE_clientdoc_d constructors appear to be plain object creation, but that is worth a quick check for side effects. There is no logic to test. A build with fewer warnings, plus manually editing a row in the second grid and seeing it save as before, is enough.